The DC9307 device class has several locals that are assigned and then never used, or that exist only to be compared or returned on the next line. Examples are the result of the error message box, the save and open dialog results, the temporary parameter object returned right away, and the boolean from reading a single program. These produce compiler or analyzer warnings about unused variables and make the methods harder to read. The code should be tidied so these warnings go away and the methods read more directly, with every method behaving exactly as before.

In the error-reporting path, the result of MessageBox.Show is stored in diaRes, but the dialog only has an OK button and nothing reads diaRes. The method returns false straight afterwards. In the backup-save method, save.ShowDialog() goes into temp, which is compared against DialogResult.Cancel once. The load method does the same with res and open.ShowDialog(). The method that builds a new parameter object from the INI max count puts the result of D9307Parameter.CreateNewParameterObject into paraTemp and returns it on the next statement. The single-program read keeps the bool from ReadParameterProgramOnlyFromDevice in ok, then ignores it and returns parameter.Programs[progNo].

These locals are dead or only pass a value through, which is the source of the warnings. I will drop them and call the methods directly. Where a dialog result is compared, the comparison moves inline. For the program read, I could wire ok into the return or throw when it is false. That would change behavior, though, and callers currently get the program entry no matter what happens. So this time I only discard the value. Whether a failed read should surface is a separate question, and the callers would need a look before deciding it.

Evaluation order stays the same in every case. ShowDialog still runs exactly once before FileName is read. Only Cancel leads to the early return of false or null, so other results such as Abort still fall through as before. Each call still happens, so side effects like the modal dialogs, the device read, and the parameter creation are kept. The using blocks around the protocol and DC9307ReadWriteParameter are not touched, so disposal happens as before.

No other file needs to change, because no signatures change. A test would pin down a few things. The new-parameter method should still produce an object sized from MAXCOUNT, falling back to 32 when that value is missing and to 0 when it fails to parse. The single-program read should return parameter.Programs[progNo] even when the underlying read reports failure. The dialog-driven methods are hard to unit test, so a quick manual check that Cancel still aborts and OK still saves or loads is enough there.